Connections break when the database host, user name or password contains a semicolon. The connection test and the settings loader glue the values straight into the connection string, so the value is cut at the semicolon and the rest is read as extra settings. Users with such passwords cannot connect. Separately, when a query or command fails, the helper that ran it leaves its MySQL connection open, and repeated failures pile up open connections. Each value should be kept whole, and the connection should always be released. The error should still reach the caller as it does today.

Right now `Test` builds its connection string by joining "Server=", "Database=", "Uid=" and "Pwd=" with the raw values, then adds port 3306 and charset utf8. The settings code builds `constr1` and `constr2` through a `ConStr` helper, which its own comment says uses the same form as the class's `Test`. The connection string parser splits on semicolons. A password such as "ab;cd" therefore ends at "ab", and "cd" is read as a stray key. The connection fails, or a setting the user never meant gets applied.

I could escape by hand, wrapping values in quotes and doubling any embedded quotes. But then I would own the quoting rules, and those rules are exactly where this kind of code goes wrong. `MySqlConnectionStringBuilder` already knows how to quote a value so the parser reads it back as one value. So in both places I set `Server`, `Database`, `UserID`, `Password`, `Port = 3306` and `CharacterSet = "utf8"` on a builder and take its `ConnectionString`. That keeps the port and charset the same as before and covers other awkward characters too, such as quotes or equals signs, not just semicolons. `Test` and `ConStr` must change together, because that comment ties them. If only one changed, the tested string and the string in use would differ.

The second problem is in `GetData1`, `GetData2`, `Execute1`, `Execute2`, the private `GetData` that takes parameters, and the parameterised `Execute1`. Each one opens a connection, runs `Fill` or `ExecuteNonQuery`, then calls `Close`. If the call in the middle throws, `Close` never runs, and the connection stays open until the finaliser gets to it. The existing comment in `GetData1` already admits this. I will wrap each connection in a `using` block. I prefer that over try/finally because it is shorter and applies the same way in six methods. Leaving the explicit `Close` inside does no harm, and the path that succeeds reads the same as before. The exception still reaches the caller without change; only the cleanup is new. I will reword the `GetData1` comment to say that. The adapters and commands stay outside any `using` for now. Their lifetime is tied to the connection, and wrapping them is not needed to fix this.

There is one side effect. The builder's output is probably not identical text to the hand-built string: key names, order or spacing may differ. Any code that checks the connection string by substring breaks. The settings test currently asserts that `constr1` contains "Database=narcotic;" and `constr2` contains "Database=his;". I will change those checks to parse each string back with `MySqlConnectionStringBuilder` and compare `Database`, so they test meaning rather than format. Other places that read `constr1` or `constr2` as text still need a look.

For edge cases: an empty password should come back empty. A password with a semicolon, a quote, or both should come back unchanged through the builder. The host field can also hold odd input, and the builder treats it the same way.

For tests, besides the updated Database checks, I want a case where `ConStr` gets a password containing a semicolon, and parsing the result gives back exactly that password, with the port and charset still right. Checking that a failing query releases its connection is harder to do in a unit test. At least one test should confirm that the exception from a bad statement still reaches the caller.